When a write to the module's image fails partway through, whether in backdoor or front-door mode, the code still reports success and marks the whole requested range as written. Reads fail the same way. If a page select or an I2C transfer fails, the loop stops, but the caller gets a success status. Failed transfers need to be reported as failures, and the written-range tags should be set only when every block actually succeeded. In the scratchpad write path, the tags also need to be set at the scratchpad address and not at the caller's start address.

Each transfer routine in this module loops over the requested range in chunks. In backdoor mode it writes or reads blocks through device addresses 0xFA or 0xF8. In front-door mode it first selects a page with setTable and then transfers through I2C_dev_addr. Every failure inside these loops is handled with a bare break. The comment above the first backdoor write says so directly: the loop exits, but retVal stays 0, so the tags are still set for the whole range. The "if (retVal == 0)" check before ModImage.setTags therefore never blocks anything after a transfer error. The status returned to the caller is also still zero, so the UI and any scripted sequence treat a half-done transfer as complete.

The cleanest fix is to set retVal to -1 right before each of those breaks. The code already uses retVal as the gate for setTags and as the return value, so this keeps the existing structure. I could instead compare totalBytes against bytes2write or bytes2read after the loop. But that would treat a short count as the error signal without saying which step failed, and it would depend on the last chunk's byte count matching exactly. Setting the flag at the point of failure is simpler and clearer. The failure points are setTable returning a negative value, and either I2C_Write or I2C_Read returning nonzero, whether tested inline or through rstat. These occur in both write paths and both read paths, each with a backdoor and a front-door variant.

The first backdoor write comment needs rewording too. It should now say the loop exits with retVal -1 and the tags are not set.

In the scratchpad write block, setTags is called with startaddr while the loop works on scaddr. That looks like a wrong-address bug: the tags would land on the image region the caller passed in rather than the scratchpad region actually written. I'll change it to scaddr. I still need to check how scaddr is derived from startaddr earlier in that block, to confirm the two really differ and that scaddr is the index SCRimageTags expects.

On the edge cases, a failure on the very first chunk still leaves totalBytes at zero, and the function now returns -1. Any chunks that succeeded before a later failure stay on the device, but they are not tagged. That under-reports what was written, which is acceptable. Any code that runs after the loops, such as the timing waits or the I2C_comm_color assignment, keeps its current behaviour. I should check whether that color is meant to reflect failure as well, but I won't change it here. Callers that ignored the return value because it was always zero may now see -1. I should check them for places that treated the result as always successful.

Tests should use a fake I2C layer that fails on the Nth transfer or makes setTable return -1. For each of the backdoor and front-door modes, in both the write and read directions, a test should assert that the routine returns -1. For writes, it should also assert that no tags are set for the requested range. A fully successful scratchpad write should set tags at scaddr, not at startaddr. A fully successful normal write should still tag the whole range, and successful reads should still return 0.